The incoming-invoice form (frm_cad_nf_entrada), like the other registration forms, ignores its keyboard shortcuts. F2 no longer saves, F4 does nothing, and Enter does not move to the next field. Its load-time setup, such as clearing vMercadoriaRecebida, never runs either. The shortcuts and load behaviour should work again, because users depend on them for fast data entry and fresh forms.

The form has three methods, frm_cad_nf_entrada_KeyDown, frm_cad_nf_entrada_KeyPress and frm_cad_nf_entrada_Load, and their bodies look right. KeyDown calls Rotina_Salvar on F2 and handles F4 and more. KeyPress marks Enter as handled and moves on like Tab. Load clears vMercadoriaRecebida so a value from an earlier use is not carried over. None of them has a Handles clause, though. In VB.NET a method with an event-handler signature is never called unless something wires it, so all three are probably dead. The same gap exists in frm_cad_produto, frm_cad_vendas, frm_cad_cliente, frm_cad_usuario, frm_cad_atendimento and frm_cad_vender, so I fix them all together.

I could call AddHandler in the designer or the constructor. Adding Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load to each method is simpler and keeps the wiring next to the code. One edge case is double wiring: I still need to check that no designer file or constructor already adds these handlers, or Load would run twice. KeyDown and KeyPress only see keys before the focused control when KeyPreview is on, and the frm_cad_usuario comment says as much, so each form's KeyPreview setting needs a look. A test should open the form and confirm vMercadoriaRecebida is empty after load, that F2 reaches Rotina_Salvar, and that Enter moves focus to the next control.